A league invitation from a player whose name the client knows but who isn't loaded as a player object on this client never reaches the message center. The client keeps asking for that player's brief info and the invite does not appear. Invitations should show whenever the inviter's name is known, so players can accept or decline invites from people who aren't nearby.

Today the invite handler looks up both the name through `UEGlobal.GetPlayerName` and the `UEPlayer` through `UEGlobal.GetPlayer`. If either is missing it calls `RequestPlayerBriefInfo` and returns 2, which probably means "retry later". The name can be known while the inviter has no `UEPlayer` here, for example when they are far away. In that case the brief-info request probably never creates one, and the invite is blocked. The only hard need for display is the name, since that is what goes into `Desc`. The player object supplies only the league ID, `Level` and `Profession`.

So I'll keep the early return only for a missing name. I'll move the `GetPlayer` lookup inside the message-center branch and treat it as optional. `leagueID` falls back to 0, and `Level` and `Profession` are set only when the inviter exists. I could instead keep requiring the player and fetch it some other way, but that keeps the stall. One open question needs a look: whether `RequestAgreeJoinLeague` and the server handle a league ID of 0, or whether the league should come from the invite protocol itself. A test should cover three cases. First, an invite with a known name and no local player gets added. Second, one with a known local player still carries the correct league ID, level and profession. Third, an unknown name still triggers the brief-info request.